In the menu script, `ActivateMenu` names its `SubMenu` parameter `loading`. That misleads readers: the argument is whichever submenu should end up shown, not a loading screen. The same goes for other vague loop variable names such as `objs`. The wanted result is clearer names with no change in behaviour.

`ActivateMenu` first loops over `subMenues` and deactivates each `scenePlacement`. It then activates the passed submenu's `scenePlacement`, hides `gameModes`, and sets every object in that submenu's `sceneActiveHidden` to inactive. The parameter is called `loading`, which suggests a loading screen. It is really just the target menu, so reading the method takes more effort than it should. I'm renaming it to `menu`, which matches the type and the doc comment's "chosen one". I'm changing no other logic.

This is a rename only, so every use inside the method has to change with it: the `scenePlacement` activation and the `sceneActiveHidden` loop. Callers pass the argument by position, so they probably need no edit, though I should check for any named-argument calls. The related cleanup in `JEHideManager` renames `objs` to `objectToHide` in the same spirit. No new tests are needed. Existing behaviour, where only the chosen submenu ends up active and `gameModes` is hidden, should stay exactly as it is.